Every lookup into the current-weapons collection needs an explicit int cast on the slot value from incoming item messages. Those casts are noise and easy to get wrong. Code receiving weapon change or state messages should index the weapon slots directly by the slot value.

Today, the handler that equips or clears a weapon and `ChangeWeaponState` both index `m_currWeapons` with `(int)data.m_slot`. So `m_slot` is probably an enum or a non-int type in the message structs. That cast repeats at every access and hides the real intent. Another file is probably changing the type of `m_slot` in the item messages to an integer type, or giving `m_currWeapons` an indexer keyed by the slot type. Once that lands, the casts here are redundant and can go, so `m_currWeapons[data.m_slot]` is used directly.

The null/clear logic when `m_weaponId < 0`, the `BaseWeapon` construction and the `onChangeWeapon` notification stay as they are. I still need to check other uses of `m_slot` and `m_currWeapons` across the client and server so nothing breaks from the type change. A test should confirm that a weapon set in a given slot is retrievable from that same slot. It should also confirm that a state change reaches the right weapon and that an empty slot is skipped.